Mod code that restyles card panels cannot reach the theme's panel highlight colours from managed code. ThemeResource exposes HealColor, SpellColor, ReviveColor, the rarity colours and others, but not the native panelHighlight and panelBottomHighlight colours. Anyone wanting to read or recolour a card panel's highlight or bottom highlight has to drop to raw pointer work on the native object. Please expose both colours on ThemeResource as readable and writable properties named panelHighlight and panelBottomHighlight, matching the native field names, so that themes can be inspected and tweaked like the existing colours.

ThemeResource is a managed proxy over a native ScriptableObject. Its static constructor resolves a field-info pointer for each native field by name through IL2CPP.GetIl2CppField, for example HealColor, SpellColor, ReviveColor, CommonColor and RareColor. The accessors then read and write at the object pointer plus the offset that il2cpp_field_get_offset reports. The two panel highlight colours exist on the native class but have no pointer and no accessor, so managed code cannot reach them.

I will follow the same pattern. I add two static readonly nint field-info pointers and resolve them in the static constructor beside the other colour lookups, using the strings "panelHighlight" and "panelBottomHighlight". These must match the native field names exactly, as the comment next to those lookups notes. I then add two Color properties. Each reinterprets the memory at that offset as UnityEngine.Color, both to read and to write. I resolve by name rather than by token. The sibling proxies that gain members alongside this one, such as ClickableButton.Locked, RerollInformationProvider.Initialize and SpellFrameVisualizer.UpdateContent, also resolve by name, and a name lookup keeps working if the metadata token numbering shifts. I keep the casing the native fields use, lower camel case, even though it differs from the other colour properties, because the lookup string has to match and keeping the property name the same avoids confusion.

Edge cases: Il2CppObjectBaseToPtrNotNull throws on a disposed or null-backed proxy, as with the existing accessors. If the lookup finds no field, the pointer would probably be zero and the offset call would misbehave. A bad name would therefore fail at first use instead of at load, so the spelling needs care. Color is a plain value struct, so writing it directly into the object's memory needs no write barrier.

Nothing else in this file has to change. Callers that recolour card panels probably live in the files that also change and still need a look. A test should load a theme and confirm that each getter returns the colour the native field holds. It should set a distinctive colour through each setter and read it back. It should also check that writing one highlight leaves the other, and neighbours such as SpellColor and ReviveColor, unchanged, which confirms the offsets are right.